The image and theme-resource helpers in the WebView framework still refer to enum members by their old all-caps names, ImageFormats.SVG and AppliedTheme.LIGHT. Those members now use Pascal-case names (Svg, Light, Dark), so this code no longer builds. The helpers need to follow the renamed members, without changing how SVG images are handled or how theme-specific resources fall back to the light variant.

Two helpers touch the renamed enums. GetBitmap, in both its byte-array and Stream overloads, asks Runtime.Instance.GetImageMetadata for the format. It sends SVG data to GetBitmapForSVG and builds a plain Bitmap for everything else. The resource lookup first tries a theme-specific stream. If that fails and the current theme is not Light, it retries with the resource base rewritten to the Light variant, since Light is the default and retrying it when already on Light would be redundant. Both pieces compare against members spelled ImageFormats.SVG and AppliedTheme.LIGHT. Elsewhere, the native theme provider now exposes AppliedTheme.Light and AppliedTheme.Dark, and the actual-theme check compares against AppliedTheme.Dark. So the fix here is purely the new spellings: ImageFormats.Svg and AppliedTheme.Light.

There is a subtle point in the fallback path. It interpolates AppliedTheme.Light.ToString() into the resource path, so the segment it builds becomes "Light" rather than "LIGHT". I should check that the embedded resource names use that casing, or that the lookup ignores case; otherwise the light fallback would stop finding anything. A test should load a resource under a non-Light theme that only has a light variant and confirm it resolves. A second test should check that SVG bytes still go through GetBitmapForSVG.